The trunk and segment calculation code is hard to read and easy to misread because many local variables have names that say the wrong thing. One variable called "biggest" holds the smallest spur current. A flag named after visibility actually records spur-length errors. The segment length is added up in a variable named for current. Reserves and sums are called temp1 and temp2. The index of the shorted field device is called "temp". Please give these values names that match what they hold, without changing any calculated result or error, so that future fixes to the reserve and length checks are safer.

Most of this code is calculation, and the names mislead more than they help. In the AROSC reserve block for the 9411 participant types, temp2 adds up the operating currents of all spur slots. temp1 starts at 190 and becomes the reserve. biggestCurrent also starts at 190 and only ever moves down, because it is set whenever a device's current is lower. So it is really the smallest current, which is what the comment above it already says. In CheckOutputData, temp is again a current sum, checked against 160 or 190. visibleFD is set only next to tmSpurLengthExceededError or the too-many-devices error, and then it suppresses the segment-length check. tempFDIndex is the spur that carries the 50 mA short. In the voltage loop, i_c is really a power term, and the discriminant comment already calls it secondary power.

I only want to rename, so every expression keeps its exact arithmetic and order. The names I pick are sumCurrent, reserve, smallestCurrent, spurLengthError, shortedFDIndex and secondaryPower. I also drop the R3U_BIAS temporary and write the rounded value straight back into trunk.SumCurrentIs. Since u_c and the power term read SumCurrentIs only after that line, they see the same value. That matters because the comment warns that moving the rounding shifts the converged result. The round-to-3 calls stay exactly where they are. The (double)0.01 casts can go, because 0.01 is already a double literal, so the comparison is the same.

The segment length sum needs more care. Today it reuses tempCurrent, which is declared somewhere outside this block. I want a local segmentLength starting at 0. That only keeps behaviour the same if nothing after the 1900 check reads tempCurrent and expects the length in it. I still need to look at every other use of tempCurrent in the method and in the class before I make the switch. If it is a field, other code may read it later. Renaming a private field like tempFDIndex is lower risk, but I should still search the project for any other reference, including reflection or serialization, to be sure.

I considered going further, for example pulling the reserve and sum logic into helpers or fixing odd behaviour I noticed. One is that shortedFDIndex keeps the last visible index after the loop. Another is the −1 marker. I will not do that here. Keeping this a pure rename means any later behaviour change can be reviewed on its own, and the existing comments about "last visible index" and the −1 marker stay true.

The edge cases to keep intact are these. The short-circuit reserve subtracts the smallest current of the first seven slots, plus the eighth slot when it is active, adds 50 and subtracts the total from 190. The marker is −1 when slot 7 is active, slot 8 is not, and the reserve is below the smallest current. The 0.01 tolerance on the 160 and 190 limits stays. The segment check fires only when the length is over 1900 and no spur-length error was raised.

A test should pin these outputs against a fixed set of topologies, both before and after the rename. It should check AROSCValue in normal and short-circuit mode, including the −1 case. It should check which sum-exceeded error appears at the 160 and 190 boundaries. It should check that the segment-length error is suppressed when a spur is too long and raised at 1901 otherwise. It should also compare the converged trunk voltages and currents to three decimals, so that any change in rounding would show up.